The HUD tests check the coin "+" button and the shop it opens, but nothing covers the fertilizer "+" button. Pressing it should open a window explaining what fertilizer is, and that window's button should close it. A regression test should guard this flow.

The HUD test currently clicks the coin "+" button and opens the shop. It then closes the shop with ShopPanel/CloseBtn, waits with RunUntil until the panel is gone, and asserts that the TR_Coin_Add BoxCollider is enabled again. The fertilizer counter's "+" (Front + "TR_Fertilizer_Add") has no coverage. If its click handler broke, or the info window could not be dismissed, no test would fail.

I'll extend this same test instead of writing a new one, since the HUD is already up and the Front prefix is in scope. I click TR_Fertilizer_Add and use WaitFor on FertilizerInfoPanel/C_Btn under GameSession.Anchor. Waiting on the button, not just the panel, means the window is actually interactive before I click it. Then WaitGone on FertilizerInfoPanel pins down that the button really closes it. I still need to confirm those panel and button names match the prefab, and that WaitFor and WaitGone exist on GameSession with suitable timeouts.